When the payment gateway cannot be reached at all, such as on a timeout or a refused connection, the HTTP helpers currently fail with a confusing null-reference error rather than reporting the real network problem. A network failure should surface as the original WebException, so that callers can tell an unreachable server apart from an error reply. Error replies that do carry a body should still be returned as text, as they are today.

Every catch block in this utility catches WebException and reads err.Response.GetResponseStream() so that the server's error body comes back as an ordinary result. When no response exists, because of a timeout, a refused connection or DNS failure, err.Response is null. Reading it then throws a NullReferenceException, and that hides the real cause. The cleanest fix is an exception filter, when (err.Response != null), on each catch. With the filter, real network failures pass through untouched with their original stack, and a rethrow in the body is not needed. The first helper also creates a StreamReader without disposing it. While I am in that block I will wrap it in using, the same way the other two already do.

A test should start a channel against a port where nothing listens. It should check that a WebException comes out both when a token is already cached and when the token request itself fails. On that second path the exception probably arrives wrapped in an AggregateException, so the test should look at the inner exception.